Reading and writing the program's ini settings goes through the system ANSI code page. On machines whose code page cannot represent the ¶ separator or the "Données" folder name, values come back corrupted or the file is not found. Settings, including the default ini named after ProductName next to the executable, should round-trip correctly whatever the machine's regional code page is.

Right now the module declares GetPrivateProfileString, WritePrivateProfileString and WritePrivateProfileSection through their "A" aliases. The comment above them admits the catch: every string is converted to the ANSI code page, so a ¶ inside a value or an accented path segment like Données is lost wherever that page lacks those characters. I am deleting these three declarations so the module no longer depends on the ANSI profile API. The obvious alternative is to point the aliases at the W variants. I would rather not rely on that, because as far as I know the W variants still store text in the ANSI code page unless the file already carries a Unicode marker. So I want to control the file's encoding myself when reading and writing it.

GetValue and every writer in the module call these functions today, so they all need to move to the new approach in the same pass. CreateFile is also still declared with its "A" alias and probably needs the same look. A test should write a value containing ¶ into an ini under a Données path, read it back, and check it is identical. It should also check that a missing key still returns the default, and that an empty FichierINI still resolves to the ProductName ini.